The equipment breakdown confirmation dialog is a near-copy of the soldier sell confirmation dialog. The two differ only in the prompt text and the message they send, so any fix to one must be made twice. I want the breakdown dialog to share the sell dialog's behaviour and keep only its own prompt and request.

Today MSoldierSellComfirmUI and MToolDecomposeComfirmUI each keep their own serial array and label. Each wires OkBtn and CancelBtn in Init. Each has an Open that formats a UI text with the count and a Cancel that just hides. The only differences are the text ID, 201005 versus 201006, and the call made on OK: Send_SellSoldier_Msg versus Send_DecomposeTool_Msg. I could pull both into a new common base class, but the sell dialog already is that base in practice. So I'll make the breakdown dialog subclass it and add two overridable points to the sell dialog: a virtual TextID property and a virtual Send method. Open reads TextID, and OkBtnEvent calls Send with the stored serials. The subclass then overrides only those two.

The sell dialog's default behaviour must stay the same, 201005 and the sell message, with OkBtnEvent still hiding the dialog before it sends. The subclass drops its own Init, fields and button handlers. It relies on the base Init finding the same "Word", "OkBtn" and "CancelBtn" children. The breakdown prefab probably uses those names, but that still needs a check. Since OkBtnEvent and CancelBtnEvent are wired by name through SetBtn, I also need to check that a private method declared in the base is still found when the component's runtime type is the subclass. A test should open each dialog and confirm its prompt uses its own text ID, and that OK sends the right message with the chosen serials.